When the doctor list syncs, the last-refresh date for the doctor API is saved before the returned profiles are written to the local database. If writing those profiles or their thumbnail pictures fails, the next sync asks only for changes after that date, so those doctors can be missing until a full reload. The refresh date should only move forward once the profiles have actually been stored. The same should hold on every screen that runs this sync.

Right now, in this view model, the sync block first builds a lastrefreshapi record for API id 122. Under an inner condition it sets lastupdateddate from the first profile's RefreshDateTime and calls UpdateLastRefresh. Only after that does it create the "userDoctorspicFolder" thumbnail folder and call InsertUserDoctorDetailsforAsync. If the folder creation or the insert throws, the stored stamp is already advanced, and the server will not send those profiles again. The fix is to create the folder and run the insert first, then update the refresh stamp. The delete handling in the following try block keeps its place after both. I'm reordering rather than wrapping the stamp update in its own error handling, because ordering alone means an exception in the insert skips the stamp update.

The same ordering exists in the other view models that sync doctors, so each of them needs the same move. In two of them the guard still reads Count before its null checks, and that needs fixing alongside. For a delete-only reply, the insert is still called with the profile list, which may be empty or null. That call is unchanged, and how the insert service handles it still needs a look. A test should make the insert throw and assert that UpdateLastRefresh is never called. It should also check that on success the insert runs before the stamp is written.